The test harness for the ladder editor has two gaps. It cannot start the host with a ladder file given on the command line, so tests cannot check that a file named at launch is loaded and monitored. It also cannot use the host's own File menu, so saving and opening a ladder through that menu is untested. Both paths should be testable the way a user exercises them.

Right now the Editor constructor takes only an optional argument, defaulting to "LAD", and passes it alone to LL50AHost.Host. There is no way to pass a ladder file path, so a test can't start the host the way a user does with a file on the command line, for example in LADMONITOR mode. I'll add an optional ladderFile parameter, defaulting to Nothing, and pass it on as a second argument to the Host constructor. Because the new parameter is optional, existing callers keep their current behaviour. The Host constructor probably needs to accept that second argument and load the file, and I still need to check that.

The existing Menu helper only clicks items that are fields of the editor. The Save and Open ladder items belong to the host's MainMenuStrip. I'll add HostMenu, which looks up the top-level menu by name, shows its dropdown and pumps events so the items are built as they are for a user, then hides the dropdown and calls PerformClick on the item. Hiding the dropdown first should stop it lingering open while the file dialog runs. I'll also pump events after Menu's click, so that the effects of the click settle before the test's next step.

For tests, I'll save a ladder, then open it with LADMONITOR and check that register writes show up in the monitor cell's MonitorValue. A second test saves and reopens a ladder through FileMenu and checks that its cells come back intact.